On the first start, the app downloads events and speakers while the event picker may also be loading or downloading them. The two can interleave, so the picker can show a half-saved or empty event list and the saved data can get mixed up. A caller that triggers a sync cannot wait for it to finish. A failure while saving events is not reported. The speaker download also still runs after that failure. The download should finish as one unit that callers can await, with errors surfacing as the connection error toast.

Today DownloadData is async void. Anything thrown after its first await never reaches the caller, and nobody can await it. Inside, events are saved in a Task.Run, and the speaker download is chained with ContinueWith taking an async lambda. That continuation runs whether or not SaveEvents threw. The outer await only waits for the ContinueWith task, and that task completes as soon as the inner async lambda hits its first await. So a failure in SaveEvents or SaveSpeakers likely never reaches the catch that shows "Connection Error". GetEvents meanwhile reads the Event table with no coordination, so it can read while a download is in the middle of deleting and inserting.

I am making DownloadData return Task and putting both saves in sequence inside one Task.Run: events first, then speakers. A failure in either now propagates to the catch. To serialize the work I am adding a SemaphoreSlim with a count of one to DataStorage. DownloadData holds it for the whole download, and GetEvents holds it around its query. A reader then waits for a complete list instead of getting part of one. I am choosing a semaphore over lock because the critical sections contain awaits. Both paths release in finally. That keeps an exception from leaving the semaphore held, and the release happens after the toast is queued.

Callers have to change. The sync tap handler used ContinueWith on DownloadData; it now needs Unwrap so that StopSync waits for the real download. Other callers probably need the same look. Tests should cover a few things. A first start should end with three speakers cached and the picker listing every event. A download against a service that is down should toast "Connection Error" and leave the existing schedule in place.